The scaling (Reinforce) and take-profit (Resistance) tables copy their whole config list every time they need a row's position. That happens for each rendered row number, each edit button and each copy action. Row lookup should skip the throwaway copy and behave exactly as it does today.

Right now `model.ReinforceConfig.ToList().IndexOf(ri)` and the `ResistanceConfig` equivalent build a new list only to search it. In the copy handlers that costs one copy per click. In the table render fragments it costs one copy for every row's "No." label and every edit callback, so a render gets quadratic in the row count. The configs already accept `Insert(index, item)` directly, so they are probably list-like collections with their own `IndexOf`. Calling that instead avoids the allocation and changes no semantics, because both paths use the element type's default equality. I still need to confirm the declared collection type actually exposes `IndexOf`.

Edge cases stay the same. A missing item still gives -1: a copy lands at index 0, and the row label shows 0. Items that compare equal still resolve to the first match. The same pattern appears in this page's Reinforce and Resistance copy handlers and in the sibling contract, spot and template pages, so I'm fixing all of them together. Tests should check three things: a copy is inserted right after its source, row numbers match positions after a delete, and edit receives the current index.